The vector field drawing provider is hard to read and maintain. Its OnDraw method keeps redundant local aliases, such as a second reference to the renderable series and a "2"-suffixed copy of the data series. The grid computation names its screen coordinates xCoordinate and xCoordinate2 instead of saying which end of the range each one is. The arrow drawing loops use opaque names like dr, dr2 and orCreateBrush. I want clear, descriptive local names and no duplicate aliases, with drawing behaviour left exactly as it is, so that later work on culling and arrow rendering is easier to review.

OnDraw reads base.RenderableSeries into one local and then copies it into a second local of the same type. It does the same with the data series: it casts to VectorFieldDataSeriesBase and then copies that into vectorFieldDataSeriesBase2. Everything after that uses the "2" copy. That copy feeds the null-or-empty check, the IFlatVectorFieldData cast, the count, ComputeCellGrid, the HasMetadata argument of DrawParameters, and the colored drawing calls. The aliases add nothing. They just make a reader wonder whether the two variables could ever differ, and they can't.

I'm going to collapse each pair into a single local. I'll keep vectorFieldRenderableSeries and vectorFieldDataSeriesBase, because the method already declares those names for the series and its data. Then every use of the "2" variable moves to the base name. The cast with `as` and the check for null or zero Count stay exactly as they are, so an empty or wrong-typed series still returns early. I don't want to switch to a pattern-matching declaration here. That would change how the method reads more than I need to, and the goal is a pure rename.

ComputeCellGrid has the next naming problem. It maps xRange.Min, xRange.Max, yRange.Min and yRange.Max through the calculators into xCoordinate, xCoordinate2, yCoordinate and yCoordinate2. The nearby comment explains that Min/Max calls are there because flipped axes or a downward Y axis can map the larger value to the smaller pixel. The names should carry that meaning, so I'll use xMinCoordinate, xMaxCoordinate, yMinCoordinate and yMaxCoordinate. The clamping to the viewport must not change. originX is the maximum of 0.0 and the smaller coordinate, and width is the viewport width capped against the larger coordinate, minus originX. Y works the same way. I'll substitute the names without reordering any argument, since swapping a Min and Max argument would be harmless but would make the edit harder to check.

The four arrow loops are open uniform, filled uniform, open colored and filled colored. Each one uses a `using` block around BeginLine named dr, and the filled ones add BeginPolygon named dr2. I'll call these lineContext and polygonContext, because that is what each IPathDrawingContext represents. In the colored filled loop, GetOrCreateBrush's result is named orCreateBrush, which reads like a fragment of the method name. I'll rename it to brush, matching the uniform filled loop, which already passes a brush into BeginPolygon. The MoveTo chains stay exactly as they are: shaft, left barb, back to tip, right barb for open arrows, and left barb, right barb, tip for the polygon. The comments describing those shapes stay too.

All of these names are locals, so nothing outside the file can depend on them. I'll still rebuild to catch any leftover reference to the old names, especially in the long DrawParameters constructor call, where one missed vectorFieldDataSeriesBase2 would fail to compile. None of the new names should collide with existing locals such as size, pen or the out variables from ComputeArrowHead. brush in the colored loop needs a check to confirm it doesn't shadow anything.

Behaviour shouldn't change, so existing rendering tests are the main safety net. If coverage is thin, I'd add or keep a test that renders a small vector field with a flipped X axis and checks the computed cell grid origin and size. That pins down the Min/Max handling I'm renaming. I'd also render both filled and open arrows, uniform and palette-colored, and compare the results against the current output.